The scripted menu scene feels lifeless. The play button makes no sound when pressed, and the unlocked chest in the lottery screen has no glow effect around it. This should be fixed so the menu gives the same audio and visual feedback as the rest of the example.

The menu builder creates the play button as a single `Make<MenuExample>` call, which gives back only that component and leaves no handle to attach anything else to the object. To add a click sound, I split it into a plain `Make("PlayButton", ...)` and two `Add` calls: `MenuExample` first, then `PlaySound` with `sound = SoundFX.Click`. That keeps the object name, so anything that finds "PlayButton" still works. For the chest, I create a "Glow" child under `l.unlockBau` and give it a `Rotate` with axis (0, 0, 45), so it spins around z while the unlocked screen is visible. The chest's other child, the locker tween, and the white screen stay as they are.

The same work also gives the tutorial hints animated finger sprites and makes the game-over unlock icon pulse, in the game scene builder. A test should click PlayButton and expect "Sound: Click on SoundController" in the output. It should also unlock the lottery with funds, wait 1 second, and check that Glow's local z rotation falls between 44 and 47 degrees.